Under Mono, acting on the task or milestone selected in the tree right after a dialog closes fails, because the tree has lost its selection, so the action finds nothing or throws. Also, a project whose milestones have overdue tasks is probably not flagged as overdue in the tree. Both should behave the same on Mono as on Windows.

The helpers that build the list of selected tasks and milestones fall back, in their else branches, to treeViewTasks.SelectedNode.Tag. Under Mono, destroying a closed dialog's handle clears the tree's selected node, so SelectedNode is probably null by the time these run. Reading .Tag then throws, or yields nothing. selectItem already keeps the item of the selected node in _lastSelected. Testing that with is Task or is Milestone avoids depending on the tree's state at all, which is simpler than re-selecting the node after every dialog. I still need to check that _lastSelected is updated on every selection path and cleared or replaced when its item is deleted, so a stale item is never returned. In the project roll-up loop, the per-milestone counts are added to the project totals, but an overdue count above zero never sets hasOverDue, so I set it there too.

A test should select a task, open and close a dialog, and confirm that the task list still holds that task. The same goes for a milestone. It should also confirm that a project with an overdue milestone task is marked as overdue.